The transport box export to Excel is unreliable. If any box has no overseas received date, the whole export fails instead of leaving that cell blank, which is already what happens for a missing stock-out date. Large exports can also break or produce an unusable .xls file. The downloaded file may carry junk bytes past the real workbook data. The export should work for any data set and give a clean file, with blank received dates where none is recorded.

Looking at the row loop, column 9 guards StockOutOn with HasValue, but column 10 calls item.ReceivedOn.Value directly. A box not yet signed for overseas therefore throws and aborts the download. The fix is to mirror the stock-out handling: write ToShortDateString() when there is a value and an empty string otherwise. I want the cell created either way so the row layout stays the same.

The same loop calls workbook.CreateCellStyle() once per data row. The style is identical every time, centered horizontally and vertically. The .xls format caps how many cell styles a workbook can hold, so a big export eventually runs past that cap. Caching per row is not the answer; the style should be made once, just before the loop, and shared by every row. I need to check where style gets applied further down the row code. The name and type stay the same, so those references should keep working once the declaration moves up in scope.

On the response side, BinaryWrite(memoryStream.GetBuffer()) sends the stream's whole internal buffer, which is usually larger than the written length. That leaves trailing zero bytes after the workbook. ToArray() copies exactly the written bytes. A test should export a data set that mixes null and present ReceivedOn and confirm no exception and an empty cell. It should also check that the response length equals the stream length, and that an export with many rows still opens.